When the app syncs local data up to the server, users in the "do not send" list (`noSendUserLst`) are protected only in the resident admissions master. Their admission rows are neither deleted nor re-inserted on the server. Their other data still goes through: schedules, care records and care record items, the status list, the taldanor tables and the kityo check. That half-applies the exclusion and can overwrite or disturb server data for people who should be left alone. Every per-user table sent in this sync should honour the exclusion in the same way.

In the admissions master loop over `local_d_nyusyoLst`, a `flg` flag is set by walking `noSendUserLst` with an inner index. The row is only sent when its user is not in that list. The loops that follow have no such check. These are the loops over `local_d_nyusyo_scheLst`, `local_d_kaigokirokuLst`, `local_d_kaigokiroku_itemLst`, `local_d_moti_status_listLst`, `local_d_taldanor_nisiLst`, `local_d_taldanor_roominfoLst` and `local_d_kityo_checkLst`. Each one takes the current element as `wk`, checks `taiki` for cancellation, and goes on to process the row whatever user it belongs to. So an excluded user's admission is held back, but their schedule, records and checks are still pushed. The exclusion was simply never carried past the first table.

I plan to skip the row at the top of each of those loop bodies whenever `noSendUserLst` contains an entry with the same `user_id` as `wk`. I'll use `Exists` with a lambda rather than copy the flag-and-inner-loop form from the admissions loop. Seven copies of that block would be noisy, while a single early `continue` keeps each loop's existing body as it is. I'll leave the admissions loop as it stands and widen its comment, so the rule is written down once for all the tables below.

The skip comes before the `taiki` check, so an excluded row never reaches the cancellation test. It simply moves on to the next row, and that seems fine, since it does no work. Each of these types needs a `user_id` that compares the same way as the one on `noSendUserLst` entries. I still need to confirm that for every table, `d_taldanor_roominfo` in particular. I also want to check whether any other per-user table is synced in this method outside the loops I'm editing, such as a separate belongings loop. If one exists without the check, it needs the same treatment. Any server-side delete of these tables for a user should probably be checked too, to make sure it doesn't wipe excluded users' rows before the inserts.

A test should use a user in `noSendUserLst` who has local rows in every affected table, plus another user who is not excluded. After a sync, the excluded user's server rows should be untouched in each table and the other user's rows should be sent as normal. Cancelling through `taiki` partway through should behave as before.